Saving a customer breaks in two cases. If the customer has no territory info, its ServiceTerritories list is null and the save throws. If it names a provider/territory pair that doesn't exist yet, a missing territory gets passed along when linking. Saving should tolerate a null list and create missing territories on the fly, the same way the other territory-adding paths already do.

Right now the save loads the customer's existing territory links, calls AddUpdateCustomer, then iterates this.ServiceTerritories directly. The comment above the loop already says a customer built without territory info has a null list, so the foreach throws for those customers. Inside the loop, every pair that isn't already linked gets a GetTerritoryByNameAndProviderId lookup. The result goes straight to AddTerritoryToCustomer, and per the comment nothing is created here. So a pair that doesn't exist passes a null territory through.

I'll treat a null list as empty with a coalesce to an empty list, so nothing gets linked and the customer still saves. For a missing territory I'll follow what the comment says AddServiceTerritory and AddToTerritoryTable do: InitializeTerritory, set ServiceProvider and ServiceTerritory, SaveTerritory, then link it. The duplicate check against territoryList stays the same.

Two things still need a look. First, whether SaveTerritory fills in the id that AddTerritoryToCustomer needs. Second, whether two identical pairs in one list could create the same territory twice, since territoryList is read only once.

Tests should cover three cases: a null list saves without linking, an unknown pair creates a territory and links it, and a repeat save adds no duplicate link.